The CSV export code across the business-logic layer uses vague loop and counter names. This file's nested pesticide and product loops use `index2`, which says nothing about what it counts. Readers mistake which index goes with which collection. Give the counters names that say what they count, with the export output unchanged.

In this export, the outer loop walks `record.Pesticides` with `index`. The inner loop walks each pesticide's `Products` with `index2`. For every product it writes the parent pesticide's `Date` and then the product's `Name`, and it bumps `productCount`. The name `index2` only says "second index". With two subscripts on one line, it is easy to read `Products[index2]` and wonder whether it should have been `index`.

I'll rename the inner counter to `productIndex` in its declaration, condition, increment and subscript. That matches the `productCount` naming already used here. It also matches the sibling exporter, where `j` is becoming `productCount`. I'm leaving the outer `index` alone to keep the change small, although `pesticideIndex` would be the natural follow-up. Behaviour must stay identical, including the repeated date per product. A test should export a record whose pesticide has several products and confirm the cell order and padding match what the export produces now.